The test helpers each carry their own copy of the step that answers the login prompt with password "abcd" twice and presses OK. Several other test classes repeat the same block too. That logic should live in one place, so that a change to the login form only needs fixing once.

Today EntryTests.Open answers the LoginForm by hand. It finds _txtPassword and _txtConfirm, sets both to "abcd" and clicks btnOK, and only then invokes Unlock. StartTests already has a Login helper that does the same thing: it fills in the password, fills in the confirm box only when a value is given, and then presumably presses OK. That helper is Private, so other classes can't reach it. The plan is to make Login Friend and call StartTests.Login("abcd", "abcd") from Open. SystemTests gets the same treatment. I'd rather reuse the existing helper than write a new one in EntryTests, because there should be only one place that knows the control names.

I still need to check that Login's OK click matches the removed code exactly. The confirm argument must be passed explicitly, because a new vault needs the confirm field filled. ToolsTests also duplicates the vault setup and row picking, and it will delegate to EntryTests.WithVault and EntryTests.Pick. I need to confirm those exist in EntryTests as Friend members. No new test is needed here: the existing tests using Open should pass unchanged, and that passing is the check that the refactor kept the behaviour.